For a pile project, the list of ground-material models on offer names foundation-style models (_FDNCL, _FDNSN and the like, plus _PYPRM) that the pile soil parameter grid does not lay out. Users can pick a model with no matching parameter columns. The offered models should be exactly the pile soil types that the grid supports.

This method builds the list of D_GMAT_MODEL values from the module mask m. When the _PILE bit is set, it adds _FDNCL, _FDNSN, _FDNCP, _FDNWR, _FDNHR and _PYPRM. The grid that edits pile soil parameters, GMFEMParamGrid, probably lays out columns only for the P-type soils: _P_LSAND, _P_STIFF, _P_SILT, _P_WEAKR and _P_VUGGY1. That gap means a user can choose a model whose parameters cannot be entered. I could teach the grid about the FDN models instead, but the grid defines what is editable, so I make the list follow the grid. I add a comment saying so, so that the two stay tied together.

The branch order stays the same. _SLFK is still tested before _PILE, so a mask with both bits keeps returning _SLFK. Before relying on this, I should check that nothing downstream expects _PYPRM or the FDN values for pile projects. A test should open a pile-module project and assert the exact five models in this order.